The value-edit dialog misbehaves in three ways. Typing an unshifted 8 switches the operator to multiply, so 8 cannot be typed normally. A failed device write gives the operator no visible error, only a trace line. After one failed attempt, a later successful retry probably still will not close the dialog. Each should behave as expected.

The key handler maps Keys.Multiply or Keys.D8 to operator index 3 without checking Shift. So a plain 8 selects multiply, and the existing comment admits it. On that row, '*' is Shift+8, so I will require e.Shift for D8 and update the comment to match. The numpad Multiply key stays as it is.

In the method that builds newValues from _selectedCellRange, the catch around the write traces ex.Message, selects the text and sets _allowClose to false. Nothing in that method sets it back to true. Once one write fails, the flag probably stays false even after a good retry, so the dialog cannot close. Resetting it at the top of each attempt is simpler than restoring it on every success path. I still need to check the other early returns in that method, which may rely on setting it false themselves. In the catch I will add a MessageBox saying "Unable to write changes to the device." while still tracing and keeping the dialog open.

Tests should cover three things: D8 with and without Shift, a failed write followed by a successful retry that closes the dialog, and the error box appearing on a failure.